In the SetZoom parser, the local names are hard to follow. The readers that parse the cBhvr, by, from and to child elements are called xs, xm, xo and xe, and the object that CopyZoom builds is called rs. None of these say what they hold, so anyone reading or reviewing the parsing loop has to trace each one back to see which element it reads. Sibling classes such as SetCommand and SetTarget need the same cleanup. The goal is names that say what each variable holds. The parsing behaviour and the copy behaviour must stay exactly as they are.

Right now the SetZoom read loop matches each child by xi.LocalName. For cBhvr, by, from and to it opens xi.ReadSubtree(), calls Read() once to move onto the child's start tag, and passes that reader to AnimationBehavior or ValueNode, then continues. Each of these readers has an arbitrary short name: xs, xm, xo, xe. They don't line up with the element they read, and the same name xs turns up for cBhvr in other classes too. CopyZoom builds its result in a variable called rs. Neither naming scheme tells the reader anything, and that is the whole problem. Nothing here is behaving wrongly.

I'll name each reader after the element it covers: cBhvrReader, byReader, fromReader, toReader. I'll name the copy target copy. This is a rename of locals only. Each variable stays in its own if-block, so the new names can't collide. I could rename the fields too, or fold the four near-identical blocks into one helper, since the pattern plainly invites it. Both would change more than readability needs and could alter behaviour. Keeping it to local variables keeps the change mechanical.

The behaviour has to stay identical. The last occurrence of a repeated child still replaces the earlier one. zoomContents is still copied only when hasZoomContents is set. behavior and the three ValueNode children are still cloned, or left null when they are null. The same renames apply in SetCommand and SetTarget (cBhvrReader, copy). They also apply in the other parsers that read sldId, extLst, bodyPr, lstStyle and p through subtree readers, using names like sldIdReader, extLstReader and pReader. That keeps the convention the same everywhere.

Existing tests should pass unchanged. If coverage is thin, a test should parse a SetZoom with by, from and to children plus a cBhvr, and check that each field is filled from the right element. A second test should call CopyZoom and check that the copy's children are separate instances from the source's, and that children that were null stay null.